When the normal module or normal pressure angle of a gear set changes, the already-solved tooth thicknesses (maximum and minimum metal) stay at their old absolute values. They then no longer match the gears' profile shift, reductions and tolerances. The thicknesses should be re-solved for the new tooth geometry, with those specifications kept.

Today the setters of UBO (normal module) and JBO (normal pressure angle) just store the new value and call AWRT(). The thickness specification on the first gear, NTGT[0].JSFT, holds thicknesses that were solved as absolute numbers. The nominal thickness that a given profile shift produces depends on module and pressure angle. So after either value changes, the stored maximum- and minimum-metal thicknesses describe a different profile shift, reduction and tolerance than the user chose. The specification drifts without any sign of it.

My fix is to wrap both setters in one helper. It first captures the specification from the current tooth with SKL(), then applies the change, then calls ReSolve() so the thicknesses are recomputed for the new tooth, and only then runs AWRT(). The refresh stays last so it sees the re-solved values. One shared helper keeps the two setters identical. If NTGT is empty, the capture and re-solve are skipped and the setter behaves as it does now.

The other setters, such as the helix angle, probably need a look to decide whether they need the same treatment. A test should change the module and then the pressure angle. It should check that the profile shift and tolerances stay the same while the solved thicknesses move to their new values.